The schedule export class, clsBauzeitenExcel, still refers to the shared data-access and error-logging types through the old AppGlobals2 namespace. Those types (DBDaten and clsJvErr) now live under the lorreVel namespace, so this file and the other forms and modules that use them no longer line up with where the library exposes them. The aim is to point every such reference at lorreVel so the project builds against the current library. Sheet formatting, border drawing and schedule filling should query the same data and report errors exactly as they do now.

In this class, FormatAllSheets and DrawBorders each catch any exception, pass it to AppGlobals2.clsJvErr.jvErr with resource string 29313, and return bRetVal. FillSchedule builds an AppGlobals2.DBDaten on AppGlobals.FDB and calls HoleDaten with a query built from resource strings and _projectId. Inside the row loop it builds a second DBDaten, ds1, keyed on the year column, and its catch block uses the same jvErr call. The only thing out of date is the namespace qualifier on DBDaten and clsJvErr. Probably the types were moved or renamed to lorreVel in the shared library, which leaves these qualified references pointing at the old location.

I want to fix the qualifier at each place it is used: the two Dim declarations, the two New expressions and the three jvErr calls. One alternative is to add an Imports lorreVel and drop the qualifier. Another is a project-level alias that maps AppGlobals2 onto lorreVel. Either would be a smaller edit, but the alias hides where the types really come from. Dropping the qualifier also risks name clashes, because AppGlobals (without the 2) is a separate thing, and its FDB is still used here. The fully qualified form is also what the other files in this same change use, so the code stays consistent and easy to search. frmUeber already imports the namespace and needs its Imports lines switched to lorreVel as well.

Nothing else in this file should change. The constructor arguments, the HoleDaten flags (True, False), the jvErr arguments and the return-value handling all stay as they are. This includes the existing bRetVal = False in FillSchedule's catch, and the _lastRow2 computation from _startRow and _blockCount. The same replacement has to happen in the other partial of clsBauzeitenExcel, in InspectionLogForm, DatabaseMaintenance, BeginProcessForm and frmUeber. Any leftover AppGlobals2 reference anywhere in the project still needs a search, and the project reference to the lorreVel library needs checking.

There is no behaviour to test beyond a clean build. After that, a quick export run should confirm that FillSchedule still fills the same cells and that a forced failure still shows the 29313 error through lorreVel.clsJvErr. A solution-wide search should find no remaining AppGlobals2 references.